When I stop the live preview and then turn it on again for the same camera, the video never comes back; only switching to a different RTSP URL restarts it. The VLC player should also release its resources when the view finishes, rather than leaving them held.

The method runs a block that reacts to the preview state, probably inside a loop. When preview is turned off, it pauses and stops `Subview_VlcViewControl.SourceProvider.MediaPlayer` and clears `m_bCurIsPreview`. It leaves `m_strCurRtspUrl` at the old address, though. Playback only starts again when `m_strRtspUrl` differs from `m_strCurRtspUrl`, `m_bPreview` is set and the URL is not empty. So re-enabling preview on the same URL never passes that check. The fix is to clear `m_strCurRtspUrl` in the stop branch, because the player is no longer showing anything. I prefer this to weakening the comparison: a restart then happens only after a real stop, not on every pass while the stream is already running.

The second problem is that nothing disposes the `SourceProvider` once this code is done. I will dispose it after the block finishes, probably when the loop exits. I still need to check that whatever ends the loop runs on close, and that nothing touches the provider afterwards. A test should cover preview off then on with the same URL resuming playback, and closing the view disposing the provider.